If the player's character is destroyed while it is blinded by the sun mirror, for example by a scene change, the camera stays locked. The player can no longer look around. When the blinded character goes away, the view should be given back.

Today the blind tick walks over the _blinds entries. When a victim has been destroyed, it compares equal to null, and the loop just removes its entry and moves on. The normal expiry goes through RestoreBlind, which probably clears _lockLook, but this path skips RestoreBlind entirely. So when the local character is destroyed mid-blind, _lockLook stays true and the camera stays frozen. I can't simply call RestoreBlind on the null entry, because the object it would touch is gone. Instead, right where a null entry is dropped, I clear _lockLook, unless Character.localCharacter still exists and still has its own entry in _blinds. That way a new local character that is still blinded keeps the lock. The same fix is needed in every copy of this loop that drops null entries.

The test should pin the outcome down. It blinds the player through RPCA_SunMirrorBlind, destroys the player's gameObject, and then sets the camera rotation to a yaw of 90 degrees. After a frame it checks that the camera's forward.x is above 0.99, which shows the rotation took hold and was not forced back by the look lock.